Leaving a password-protected area with Exit should drop the access level back to None, so the menu asks for the password again next time. Today the Setup level probably stays in force after Exit, which lets the next person reach settings and maintenance screens without the password.

In the settings test, Back on the BaseViewModel returns to the menu and keeps Globals.AccessLevel at Setup, and the menu texts stay the same. That is wanted while the user moves around inside the protected area. Exit, though, means leaving it, and the level probably survives it now. I mean to make Exit reset AccessLevel to None. I'll do it once, where Exit is shared, probably in BaseViewModel, so that settings, maintenance detail and the bump-test flow all behave alike. I won't patch each screen separately.

The tests should pin this down. In the settings test, Exit runs after the Back check and then AccessLevel must be None, while Back must still leave it at Setup. The maintenance serial-edit test sets Setup first and checks None after the detail's Exit. The bump-test cancel path also asserts None.